The simulated frequency input reports the wrong rate when pulses come faster than the simulation tick. Several pulses can fall within one 50 ms tick, and the reported frequency then comes out wrong. It should reflect the true pulse rate regardless of tick size.

Today, each time SignalPhaseMs passes periodMs, I subtract the period. If TimeSinceLastPulseMs has reached the configured filter gap, I compute the frequency as 1000 over TimeSinceLastPulseMs and then reset that counter to zero. That measures the gap up to the end of the tick, not up to the pulse. So the result is quantised to the tick. When several pulses land in one tick, the later ones see zero elapsed time. The leftover SignalPhaseMs after subtraction is exactly how long before the tick's end the pulse fell. So the real gap is TimeSinceLastPulseMs minus SignalPhaseMs.

I'll compute that gap once and use it both for the filter comparison and for the frequency. I'll keep the guard against a non-positive gap. After accepting a pulse, I'll set TimeSinceLastPulseMs to SignalPhaseMs rather than zero, so the next gap starts from the pulse itself. Rejected pulses still leave the counter growing. A test should drive a signal several times faster than a 50 ms tick and expect the exact rate. It should also check that the filter gap still rejects pulses that arrive too soon.